When the card reader list refreshes, for example after returning to the reader management tab once a card has been taken out, the reader details panel keeps showing stale information about the active reader, such as a card that is no longer there. A refresh should show the active reader's current details again. If that reader is no longer listed, the details should be cleared. The panel must match the real state of the reader.

Today `UpdateReaderList` rebuilds the grid rows and sets the header text. It touches the details panel in only one case: when the list is empty, it calls `ClearActiveReaderInfo`. Otherwise the details panel only changes when the user clicks a row in `dgv_CardReaders_CellContentClick`. So if the active reader is still present but its card has been removed, the panel keeps whatever was set at the last click. The click handler already has the code that builds `ReaderDetails` for a reader and passes it to `SetActiveReaderInfo`.

I'll move that body into a private `ShowReaderDetails(CardReader)` and have the click handler call it. After the refresh, `UpdateReaderList` looks up the reader whose `Attributes.StrDevInstID` equals `form.ActiveReaderDeviceId`. If it finds one, it calls `ShowReaderDetails`. If not, it clears the details. This makes the empty-list case a special case of "active reader not found", so the early return goes away and the header text becomes a single conditional. Matching by device instance ID, not by row index, matters because the order and count of readers can change between refreshes. When no reader has been chosen yet, the lookup probably finds nothing and the panel is cleared, just as it was before for the empty case.

Related to this, the card tab should hide the right-hand panels that belong to a previous card before it shows another card. Tests should cover two things. Reopening the reader tab after the card is removed should show "No smart card present", keep the reader's name, and leave the card details empty. Switching to another reader's card should show its own serial number and no stale key container list.